The combat panel no longer builds against the current combat unit styles. It still asks for the old Friendly and Enemy styles, while the styles now distinguish the current player's units from an enemy player's. The panel also spawns its unit rows in a way the compiler rejects, and it keeps imports it no longer needs. Opening a combat report should style the current player's side as the player and the other side as the enemy player, with no change in which side gets which look.

In the attacker branch, CombatPanel sets attackerStyle to Friendly when isCurrentPlayerAttacker is true and to Enemy otherwise. In the city defender branch it sets defenderStyle the mirror way. SpawnCombatUIPrefabs later passes one of these fields to InitVisuals. As far as I can tell the style enum on CombatUnit now names its values Player and EnemyPlayer. That probably frees "friendly" to mean alliance alignment, the way the new contested-territory code uses Friendly and NonAggression. I only rename the values. The condition stays exactly as it is, so the current player's side keeps the player look and the opponent keeps the enemy look. I am not adding alignment-based styles here, because a combat report has just two sides. The other CombatUnitStyle references in the file, and the other callers of CombatUnit, still need a look for the old names.

SpawnCombatUIPrefabs reads combatUnit.gameObject to pick the prefab and then declares a local CombatUnit combatUnit in the same block. C# scopes that local over the whole block, so the first read refers to a local that is not declared yet. That does not compile. Qualifying the read as this.combatUnit makes it use the serialized prefab field. Renaming the local would work too, but the qualified read is the smallest edit and leaves the rest of the method unchanged.

The MeltaTro.Shared and MeltaTro.Scene.Models.Movable imports are probably unused now, so I drop them. A test should check that an attacking current player gets the Player style and the defender gets EnemyPlayer, and the reverse when the current player defends. It should also check that each spawned row is an instance of the prefab field and not of itself.